Some local variable names in the debug and effect scripts are vague or misleading. Examples are a color called "col2" and a brightness value called "cabeza" ("head"). They make the code harder to read. Rename them to say what they hold, with no change in behavior.

In DepuracionNavegacion, the loop that builds the navigation debug mesh adds four vertices per cell. It picks a color from whether the cell is blocked: ColorBloqueo if blocked, ColorBorde otherwise. It stores that in "col2" and adds it once per vertex. The name "col2" suggests a second color or column and says nothing about its role. I am renaming it "colorCelda", since it is the color of the cell. The ternary, the four colors.Add calls and the triangle indices stay exactly the same.

The same cleanup covers other scripts. The per-pixel brightness in LanzadorDeEscupitajos becomes "claridad". In CorazaDeJefe, the shard-area vector misnamed "colisor" becomes "tamano", and TooltipAttribute becomes Tooltip for consistency. The only edge case is making sure every use of each variable is renamed. A compile check plus a visual check that the debug grid colors look the same is enough. No behavior test is needed.